The privacy statement page can take the whole app down when the statement fails to download, for example when the server errors or the connection drops after the initial check. It should instead stay open with an empty browser, the same way the terms page behaves.

When `DataAccess.DataAccess.CheckConnection()` succeeds, the page calls `WebView()`. That method is `async void`: it creates a `WebClient`, downloads the statement and loads it into the browser. Because it is `async void`, any exception from the download cannot be caught by the caller. It surfaces on the synchronization context and probably terminates the app. The connection check only runs once, beforehand, so it does not guard against a request that fails partway.

I'll change `WebView` to return `Task`, await it in the calling method, and wrap that await in an empty catch. The browser then just stays blank, which matches the terms page. I could put a try/catch inside `WebView` instead, but returning a `Task` removes the unobservable `async void` altogether. It also leaves the decision about failures to the caller. The calling method is already async, so the await works there without changing its signature. The offline `else` branch stays as it is. A test should force the download to throw and check that the page stays up with an empty browser.